In the settings dialog's filter list, a filter row typed in by hand under Mono is saved without its enabled flag. It should come out enabled ("True"), just like rows loaded from settings and new rows on .NET, so that a newly added filter actually applies to files of its extension.

Today the filter grid relies on DefaultValuesNeeded to put true into the flag column (Cells[2]) of a new row. The existing comment says LoadFilter gives lines without a flag and so does a new row, so the default matters. Under Mono that event is apparently never raised. A row the user types into therefore keeps a null flag and is probably saved as something other than "True". The test expects the settings to hold "rev\tTrue" for ".wri".

I'll handle UserAddedRow, which fires once the user starts editing the new row. At that point the row being typed into is CurrentRow, not e.Row, because e.Row is the fresh placeholder below it. I only set the flag when its value is null. That way a checkbox the user has already ticked or cleared is left alone, and on .NET, where DefaultValuesNeeded has already run, nothing changes. The test should type only the extension and the program into the new row, then check that the saved filter ends in True and that a search picks up the filtered file.